Output EQ gain loses its fractional part. A gain of 2.7 is sent to the amplifier as 20 instead of 27. A raw device value of 25 reads back as 2 instead of 2.5. After a preset is loaded, the pending filter update can pick a filter index of -1, which goes out as byte 255 and throws on the list lookup. The gain needs to round-trip with tenths intact, and applying a loaded preset needs to send its filters without crashing.

When the gain command is built, the code writes `(int)GainValue * 10`. The cast runs before the multiply, so the tenths are dropped before scaling. On parse, `ConvertByteToInt16(data[7], data[8]) / 10` is integer division, which truncates the same way. I'll scale first and cast the product, `(int)(GainValue * 10)`. I'll divide by `10.0` when reading. Each direction is then symmetric in tenths. Multiplying a double like 2.7 by 10 gives exactly 27, so it does not truncate to 26. A test should round-trip 2.7 and 2.5 in both directions to pin this down, and if 2.7 fails I'd consider rounding instead.

The filter path picks `FiltersList.IndexOf(FirstOrDefault(x => x.IsChanged))`. The load path sets `_isFilterChanged = true` and `IsChanged = true` even when no filter has IsChanged, which the existing comment attributes to DeviceLoaded suppressing the other flags. In that case index is -1. I could guard against -1 in the send path, but then the loaded filters would never be sent. Marking every filter in FiltersList as IsChanged on load keeps the invariant that the flag implies a changed filter. It also makes the preset's filters actually go out. I'll update the comment at the send site to state that invariant. A test should load a preset and check that the filter command targets a real index rather than 255.

I still need to check whether each filter's IsChanged clears after it is sent, so that the send path moves through every filter instead of resending the first one.